In the cell-edit-ending handler, the local variable that holds the config cast to CellEditEndingConfig is named config2. The name says nothing about what the variable holds, which makes the add-row check harder to read. It should get a name that describes its purpose, with no change in behaviour.

The handler casts config to CellEditEndingConfig with an `as` cast and stores it in config2. That value is then read in one place: the add check. The check compares the config's MuteLength, falling back to this.MuteLength, against the last section's Mute.Value. If they differ, it runs AddVoiceCommand and refreshes MuteLength from the new last row. The comment above explains why the config value wins, but config2 reads like a leftover duplicate of config. A reader has to trace the cast to learn what it is.

I'm renaming it to editEndingConfig, which matches the type it is cast to. I'm keeping the null-conditional access and the null-coalescing fallback exactly as they are, so the comparison and the add behaviour don't change. The variable is local, and its only use sits right below it, so no other code should need to change. A pure rename needs no new test. Any existing tests of the add-on-MuteLength-change path should still pass untouched.